The login window treats the app as already authorised when only one of the two saved OAuth keys is present, and then builds an access token with one half empty. Separately, the reset link fails outright when the server cannot issue a new request token, so the saved keys are never cleared. Authorisation should need both keys, and reset should always clear the keys, showing any server error.

At startup the form calls TestConsumer and then checks the saved OAuthPrivateKey and OAuthPublicKey with an OR. If either one is non-empty it builds an FDP.OAuth.AccessToken from both values and an FDP.Server from it, so a half-saved pair counts as authorised even though one part of the token is empty. Changing the OR to an AND fixes this. The comment above the check also has to change from "either" to "both". The matching check in the other form that builds TokenSims gets the same change, so both places agree on what counts as authorised.

In lnkReset_LinkClicked, ObtainUnauthorizedRequestToken runs before anything is reset. If it throws, because the server cannot be reached or refuses the request, the handler stops there and txtAuthorisationCode and the saved keys stay as they were. That leaves the user with no way to reset. I wrap only that call in a try/catch and show exc.Message in a MessageBox, then carry on clearing as before. I do not move the call to after the clearing, because the fresh token is meant to exist before the old keys go. A test should cover three cases: one key present with the other empty is not treated as authorised, both keys present still is, and a reset with a failing request-token call still clears the authorisation code and the keys.